The flag quiz scene builder spells out every position tween by hand: add the component, set its from and to, set the duration, then switch it off. This happens for the selection show/hide pair, each country flag dialog's appear/disappear pair and the rising template. The copies are long, easy to get subtly wrong (for example, forgetting to disable one) and hard to scan. I want these slides written compactly through the project's existing builder helpers. The built scene must stay exactly the same, including tween values, component order and callbacks.

Right now the scene builder adds five TweenPosition components by hand. Each one gets a from, a to and a duration, and then enabled is set to false so it only plays when triggered. The selection object gets a show tween from (0,-500,0) to (0,-250,0) and a hide tween that reverses it. Both take 0.3 seconds. Hide also sends OnHideSelection to the manager. Each dialog gets an appear tween from x 1500 to 0 at y 80, with the dialog itself receiving OnAppearedDialog. It also gets a disappear tween from 0 to x -1500. Both last 0.5 seconds. The template gets a one-second rise from y 0 to 40 at z -0.5. The repetition adds nothing, and it is where a missing enabled = false would slip in.

I plan to route each of these through Build.Slide, passing the object, from, to and duration, and keeping the returned tween wherever a callback has to be wired. I still need to open Build.Slide and confirm three things: it adds a fresh TweenPosition on each call, it sets exactly those three fields, and it leaves the component disabled. If it didn't disable the tween, the slides would start playing on load. I am keeping this local rather than adding a second helper that also takes a receiver and method name. Only two of the five tweens need a callback, and setting eventReceiver and callWhenFinished on the returned component reads clearly. The template's fade is a different tween type and stays as it is.

Order matters here. The comment says show is component [0] and hide is [1], and some code probably looks the tweens up by index. So the helper calls have to happen in the same order as the old Add calls: show before hide, and appear before disappear. Hide's from and to come from show.to and show.from, so show must be fully set up first, which the helper guarantees once it returns. The disappear and rise tweens no longer need local variables because nothing refers to them afterwards.

A test should build the scene and check a few things. The selection object should have exactly two TweenPositions in show-then-hide order, with the values and durations above. Each dialog should have appear then disappear with the stated endpoints and 0.5 seconds. Every TweenPosition should be disabled. The eventReceiver and callWhenFinished on hide and appear should match what they were before.